The check-teach-position screen gets teach points under a different resource key than the rest of the teach workflow. It asks for a module's teach points under the left or right arm resource. The teach workflows and related screens are moving to the left or right head resource. The screen can then pick the wrong list, wrongly detect the last point, or throw when indexing. After a successful check it also updates the point's Y from the robot's center, not from the tool. Teach-point lookup and the measured position should refer to the same head and tool as everywhere else.

Right now the screen resolves a module's teach points in three places: in the constructor, where it sets TeachPoint, and in the two code paths that build the leave-check-teach-position task. Each time it calls MachineObject.GetTeachPoints with RobotResources.LeftArm or RobotResources.RightArm, chosen by RobotArmModel.IsLeftArm. The constructor indexes the resulting array with SelectedTeachPoint. The other two paths compare Count() against SelectedTeachPoint + 1 to compute isLastTeachPoint. After a successful check, TeachPoint is rebuilt with its taught X and Z and the Y of GetCurrentPosition(RobotPart.Center).

The problem is consistency. The module teach workflow, the general teach screen and the target-selection screen are all being moved to RobotResources.LeftHead and RightHead. Before that they each used different keys: Left/Right, LeftArm/RightArm, and LeftArmRobot/RightArmRobot. The workflow builds the sequence of screens and the index of the last page from the head list. If this screen then reads the arm list, the index it receives may not refer to the same point, or may be out of range. The constructor's comment already warns that the indexer throws in that case. isLastTeachPoint could also be wrong, and that changes the last argument passed to CreateLeaveCheckTeachPositionTask. The measured Y has a similar mismatch. The teach screen now saves positions from RobotPart.Tool, so comparing or taking Y from RobotPart.Center probably mixes two reference points.

I am switching all three lookups to LeftHead/RightHead and the Y source to RobotPart.Tool. I am not adding a per-screen translation between the arm and head keys. The workflow and the sibling screens already agree on the head key, and one shared key is the only way the index that gets passed in can be trusted. Any mapping layer would just be one more place for the two to drift apart. The surrounding logic stays as it is: the SelectedTeachPoint > 0 argument, the fixed false fourth argument, and keeping X and Z from the taught point.

For edge cases, a module with no head teach points for the active side still throws in the constructor. That is unchanged behaviour, and the workflow is expected to create screens only for valid indices. With a single point, SelectedTeachPoint is 0, so isLastTeachPoint is true and the "> 0" flag is false. The left and right sides must never cross. Other places that still use the arm resource keys for teach points, such as further screens, probably need a look as well.

A test should build a module whose head and arm teach-point lists differ and check the following. The constructor picks the head entry for both arm sides. isLastTeachPoint is true exactly at count minus one. After a check, X and Z keep their taught values while Y equals the tool position's Y. For example, taught (10, 20, 30) with a measured tool Y of 21.5 gives (10, 21.5, 30).